The callback parameter on the client callback contract is spelled `panToAssignemnt`. That typo is visible to anyone implementing the contract, including the test fake that records callbacks. It should be spelled `panToAssignment` everywhere the contract is declared or implemented, with no change in behaviour.

The service's callback interface declares `OnCreateAssignmentCallback(AssignmentIBaseView a, bool panToAssignemnt)` as a one-way operation. The recording fake in the tests implements it with the same misspelled name and forwards the value into `Add("OnCreateAssignmentCallback", a, panToAssignemnt)`. I am fixing the spelling in the interface and in every implementation together, so readers and implementers see one consistent name. It belongs with the other naming cleanups I am making, such as renaming `RoutesPerDay` to `AssignmentsPerRoute`.

C# does not require an implementation's parameter names to match the interface's. Still, a mismatch is confusing, and named arguments at call sites would break. Calls that pass the bool by position are unaffected.

The recording key "OnCreateAssignmentCallback" and the argument order stay the same, so tests that assert on recorded calls should keep passing. I still need to check for any other implementers of the contract, and for any client proxy generated from it, that carry the old name.